The migration that creates the document position table does not match what the application needs, and SQL Server rejects parts of it. The ordering dates CreateDateOrd and ModifyDateOrd are meant to be derived from the text CreateDate and ModifyDate columns. CreatedBy and ModifiedBy are filled with a timestamp when they should record the user. TaxValue and RegDate are not always known but are declared required. The table also lacks the sixteen amount columns and two reference id columns the import feeds. The migration should apply cleanly and produce a table that accepts real data.

Today the CreateTable call declares CreateDateOrd and ModifyDateOrd as ordinary datetime columns. Each has a default built from "convert(datetime, CreateDate, 120)" or the same on ModifyDate. SQL Server does not allow a DEFAULT constraint to refer to another column of the row, so the migration cannot create these columns as written. Even if it could, a default would only fill the value once at insert, and the ordering column would drift as soon as ModifyDate changed. What these columns need is to always mirror the text dates. So I am making them computed columns with the same convert expression, and dropping the idea of a default. A trigger or setting the value from application code would also work, but both are more moving parts for what is a pure function of another column.

The model-building section in this file disagrees with the table in a few places. ModifyDateOrd is created with nullable: true, but the model property is a non-nullable DateTime. I am changing it to DateTime? so that EF does not choke on a NULL read from that nullable column. CreateDateOrd stays non-nullable DateTime on both sides. I also need to check whether the model should mark both ordering properties with a computed column configuration. Without it EF may try to write to them on insert or update, and SQL Server refuses writes to computed columns.

CreatedBy and ModifiedBy currently have HasDefaultValueSql("CURRENT_TIMESTAMP") on a 50-character string that is meant to hold a name. That is clearly a copy from the CreateDate line above it. I am switching the default to USER_NAME(), which yields the database user name. I am also dropping IsRequired so that these properties can be null when rows come from a source that does not supply them. The comment above CreateDate still applies: with ValueGeneratedOnAdd, EF sends a value only when it differs from the CLR default, so leaving CreatedBy null lets the database fill it. I still need to look at how the table definition itself declares these two columns, so that the SQL default and the nullability there agree with the model.

TaxValue and RegDate become nullable because the source data does not always carry them. I am adding Amount01 through Amount16 as decimal(18,2) and RefId01 and RefId02 as nullable int. Amount01, Amount03 and Amount04 are nullable and the rest are not. The model section probably needs matching properties, decimal? and DateTime? for TaxValue and RegDate, plus entries for all the new columns. Otherwise the next migration EF scaffolds will try to "fix" the difference, so I will go through that section carefully.

One edge case is the conversion itself. Style 120 expects "yyyy-mm-dd hh:mi:ss". CreateDate and ModifyDate are varchar(20) defaulting to CURRENT_TIMESTAMP, and the implicit conversion of a datetime to varchar may not produce that format. So the stored text, and with it the computed value, needs checking for rows that rely on the default. A malformed string would make reads of the computed column fail rather than return NULL. Since ModifyDateOrd is declared nullable, convert will not help there, and that is worth confirming.

A test should apply the migration to an empty SQL Server database and check that the two ordering columns are computed. It should insert a row with an explicit style-120 CreateDate and confirm that CreateDateOrd equals it, then update ModifyDate and confirm that ModifyDateOrd follows. It should insert without CreatedBy and see the user name appear, leave TaxValue, RegDate and the nullable amounts unset, and check that rows load through EF without type errors.